The failure reasons for device tasks only describe USB reboot problems. Other device operations cannot report that connecting in the selected mode failed, that re-detecting the device failed, or that a commit or the monitoring was unavailable. They need reasons that say what actually went wrong, so that callers and logs stay meaningful.

The nested Failure enum inside this device task exception only has USB reboot reasons. Two of them are the monitoring thread no longer existing and the device DB commit failing. The value is stored in the readonly _reason field. Any non-reboot device operation that fails has to borrow one of these reboot-specific names, and the result reads wrong in logs and at call sites. I want two new, truly distinct reasons: a connection in the selected mode failing, and re-detection failing. The commit and monitoring situations are the same underlying conditions as the existing reboot values. So rather than add new values, I'll make CommitActionFailed and MonitoringUnavailable aliases that equal the existing ones.

Aliasing has a catch. Enum.ToString and switch statements can't tell an alias from its original. Code that switches on both names would fail to compile, and formatted output may show either name. The callers that throw or handle this exception probably need updating to use the new names, and that still needs a look. A test should check that each alias equals its original value and that the two new values are distinct from all existing ones.